Stacking buffs of type 10021 (revive) and 10045 do not build up layers: each reapplication resets the count, so the buff ends too early. Applying a buff whose type already has an entry in buffEffects can also fail with a duplicate-key error. Both should work.

When a 10021 or 10045 buff arrives and one of that type is already stored, the switch puts the incoming bb into buffs[(int)bb.Type] and then adds one to its Step. The incoming instance carries its own Step, not the stored layer count, so the result is always the new instance's Step plus one. The count never grows past that, and endBuffByType, which takes one away before removing, runs out after too few calls. The fix is to copy the stored instance's Step onto bb before replacing it, then add one. I prefer this to adding to the old object and keeping it, because the existing comment says the incoming instance should win. This assumes a stored entry exists in these cases, which the surrounding branch probably already ensures.

In the other branch, buffEffects.Add throws if the type key is still there, perhaps left over from an earlier buff. Using the indexer overwrites the value instead. beBuffs.Add still needs a look for the same risk. Tests should apply 10021 three times and check Step is 3, check that endBuffByType needs matching calls, and check that reapplying a type with a leftover buffEffects entry does not throw.